The shared enums that driver feedback depends on have been renamed: popup kinds, DFB event types and DFB event subtypes. Nearby code that uses logon types and SM27 data types has been renamed in the same way. The driver feedback alert popup still refers to the old member names, so it no longer builds against the updated definitions. It needs to be brought in line with the new names. Alerts must still raise, refresh, pick their icon and label, and update their counters exactly as they do today.

Today the alert popup registers with the popup service under "dfb.awareness.state". When the incoming awareness service reports PopupKind.Window, it casts the service to IAwarenessAlert and raises the alert for its DfbEvent. The refresh handler treats PopupKind.Auto as "refresh every subtype" and PopupKind.Window as "refresh only the subtype that fired". Two switches on DfbEventType pick the drawable and the title string: Brake, Speed, RPM and Cruise. A third switch, on DfbEventSubtype, picks the temp and trip counter view ids for eight subtypes.

Those enum members no longer exist under those names. PopupKind now uses Alert and Reset. DfbEventType uses HarshBrake, HarshAcceleration, HarshLeft and HarshRight. DfbEventSubtype uses Lower/Upper pairs for each of those four. The same kind of rename reaches LogonType.Auto, which becomes AutoLogoff, and many Sm27DataType members, which become upper-case names. So this file, and probably several others, fail to compile until the references follow.

I will do a straight one-to-one substitution, matching each case to the member it corresponds to. The resources stay as they are. Window becomes Alert and Auto becomes Reset, so the alert trigger and the single-subtype refresh still go to the same branch, and the full refresh stays the same. For event types, Brake, Speed, RPM and Cruise map in order to HarshBrake, HarshAcceleration, HarshLeft and HarshRight. For subtypes, BrakeUse and CoastDownBrake become the HarshBrake lower and upper pair. SpeedAcel and IdleSpeed become the HarshAcceleration pair. CruiseControl and WarmUp become the HarshRight pair. OverRPM and RPMChart become the HarshLeft pair. I am deliberately not renaming drawables, strings or view ids such as alert_popup_event_rpm or dwTempNumView_EventIdleWarmUp. Doing that would spread the change into layouts and resource files without any effect on behaviour.

The mapping relies on the renamed members keeping the underlying values and meaning of the ones they replace. I believe that holds, but it needs a look against the enum definitions. If HarshLeft is not actually the old RPM value, the popup would show the wrong icon and label with no error. One subtype is spelled HarshBrakekUpper. That spelling looks odd, but the reference has to match the enum exactly as declared, so I will use it as is. The comment in the refresh handler still speaks of "window" and "auto" popups. It now only loosely matches Alert and Reset and could be reworded. The default branch of the title lookup still returns string.Empty, and any subtype outside the eight cases still leaves the counter ids unset, as the existing comment warns.

Everything else in the solution that switches on these enums has to move at the same time. That includes the logoff confirmation sending LogonType.AutoLogoff and the SM27 label lookup. Other consumers of PopupKind and the DFB enums probably need the same treatment, and the build will list them.

Tests should pin down four things. An awareness service reporting PopupKind.Alert raises the alert, and other kinds do not. Reset refreshes every subtype, while Alert refreshes only the subtype carried by the DfbEvent. Each of the four event types resolves to the same drawable and title string it used before the rename. Each of the eight subtypes resolves to its expected temp and trip view ids.